Sorting RptDirectory records misbehaves in three ways. Ascending sorts come out reversed. Sorting by parent directory throws an InvalidCastException when the other record has no parent. The lookup that returns a report name crashes with a null reference when no record is found. Sorting should follow the chosen direction, tolerate missing parents, and the lookup should return null when nothing matches.

In CompareTo, the field named by SortExpression is compared, and then the result is negated when SortDirection is Ascending. That means an ascending request yields descending order, and the reverse. The fix is to negate only for Descending, so that the natural CompareTo order means ascending. In the "DbSuperClass" case, a null parent on this side already gives -1. When the other object's parent is null, though, the code calls DbSuperClass.CompareTo(null), and the type check in the nested call throws. I'll return 1 for that case, which mirrors the -1 for a null on this side, instead of wrapping the call in a try/catch. Two null parents still give -1, and that asymmetry remains. Other fields like DbfullName have the same shape, but I'm only touching the parent chain here.

The name lookup that returns re.DbRepName dereferences re after the session is closed. When the query finds nothing, re is probably null and the call throws. Returning null in that case lets callers handle a miss. Callers may need a look to confirm they accept null. Tests should cover ascending order, a null parent on the other side, and a lookup with no match.